Two stock reports give wrong figures. The stock detail report starts every product and warehouse at zero, so an opening quantity registered on the product is ignored. After registering 100 units and selling 10, it shows an end balance of -10 instead of 90. The stock summary also goes wrong for a date range that ends before a product's first document. Instead of listing nothing, it shows the product at its current stock. Both reports should agree with the opening stock people register and with the documents actually entered.

The detail report keeps its running balance in a dictionary named running, keyed by a product-and-warehouse string, and that dictionary starts out empty. The opening stock registered on products, opening_quantity and opening_warehouse_id, never enters the balance. I will seed running from the products table, keyed "productId|warehouseId". A null warehouse becomes 0, and zero or null quantities are skipped. I still need to confirm the key format the loop builds uses the same separator and order, or the seed will never match. A test should register 100 in warehouse A, sell 10, and expect an EndQuantity of 90.

The summary's fill-in step adds a row from the stock snapshot for any stocked product whose ProductId is not yet a key in result. That step is meant for products with no flow lines at all. But result probably only gets rows for products whose lines fall inside or before the period. If the range ends before a product's first document, that product is missing from result, and the snapshot row shows today's stock in a past period. Checking result is the wrong test.

I will record every ProductId seen while looping over the lines in a separate set and skip the snapshot for those products. Products without any documents still show their snapshot, and zero-quantity snapshots are still skipped. A test should save a purchase and a sale dated 2024-01-10, query the summary for 2024-01-01 to 2024-01-09, and expect it to be empty.